The administrator sign-in test passes as long as the navigator tree has the tax payer's node somewhere under a root. That is too weak. The "show document in navigator" action (NavigatorForm.ShowSlot) needs more than the tax payer's node: it has to walk through that node's «Комплекты отчетности» child to reach a document. The test should fail when that child is missing, so that a navigator the show-document action cannot use is caught at sign-in, not later.

Inside the sign-in helper, the sixth value returned is built by scanning the navigator tree. It becomes "True" when some root has a child whose Id equals taxPayer. AdministratorSignsInWithSecurityOnAndAWrongPasswordIsRefused then expects "True" there. A tax payer node with no report-stream child would still satisfy that check. The "Показать документ в Навигаторе" path in NavigatorForm.ShowSlot probably relies on that child, so the current check lets a broken navigator through.

I'll tighten the predicate so the matched node must also have, among its Childs, an item whose ItemType is NavigatorItemType.ToReportStream. That is the «Комплекты отчетности» node. Checking the item type is steadier than checking the display text. I'm keeping it inside the existing Any expression so the helper still returns the same string array and the expected values in the test stay the same.

One edge case: `t.Childs` is read without a null guard, while `r.Childs` gets `?.`. If a tax payer node can come back with null Childs, the helper would throw instead of returning "False". I need to confirm that the tree builder always fills Childs for tax payer nodes. If it doesn't, I'll add a `?.` there as well. The test's trailing comment only explains the last two values, so I'll extend it to say what the sixth value now covers and why. The expected array stays unchanged: the sixth value should still be "True" for the seeded data, and it should now turn "False" when the report-stream child is missing.